Code that works through the media client interface cannot reach the client's video composition or video effects features. It also cannot ask for the content it is sharing to be shown back to itself. Features like weather-person compositing need these through the interface, without depending on the concrete client.

The media client interface currently ends with the audio content share pair, StopAudioContentShareAsync being the last member. Each of these async members returns a Task documented as "the status of the operation". Nothing on the interface exposes composition or effects. Yet the weather person manager reaches composition through mediaClientLocator.GetMediaClient().VideoCompositionManager. So the interface needs a VideoCompositionManager and a VideoEffectsManager. I'm making them get-only properties rather than methods because they are long-lived objects the client owns. Reflection becomes a StartContentShareReflectionAsync / StopContentShareReflectionAsync pair that matches the existing start/stop Task style.

Adding members to an interface breaks every implementer. The concrete media client and any fakes or mocks in tests still need a look and must gain these members. The implementations also have to decide what happens on stop without a prior start, or on reflection when no content share is active. Tests should check that both managers are reachable and non-null through the interface, and that the start and stop reflection calls complete.